The shot-save rolls in `PRIVORABaller` wrap `UnityEngine.Random.Range(1, 101) / 100.0f` in an explicit float cast that does nothing. This is noise in code that is already hard to read. The goal is to tidy it, matching similar cleanup across the partial class, without changing which shots end up unsaved.

In both save checks, the one nested inside the outer branch and the one in the `tBallerDisToGoalKeeper >= tMinRange && <= tMaxRange` branch, the roll is an int from `Random.Range(1, 101)` divided by `100.0f`. C# already promotes the int to float because the other operand is a float literal, so the leading `(float)` changes nothing. The value stays 0.01..1.00, as the existing comment says. The `> shootOutRange(...)` comparison that sets `PRIVORASaveType.UnSave` is also untouched, so a `shootOutRange` of 1 or more still never misses.

I considered switching to the float overload of `Random.Range`, but that would give a continuous value with different end points. It would also change the odds, so I keep the int roll and only drop the cast. The same pattern shows up elsewhere in the partial class. For each of those I still need to confirm that a float operand is really present before treating the cast as redundant. A test should pin both branches: with a fixed random seed, the `UnSave` decisions must stay identical to today's.